Several local variable names in the daily stock-value input builder are misspelled, abbreviated or misleading. Examples are the truncated "mennyiegyenleg" for the running quantity balance and the cryptic "esz" for an event in the bevételezés date-proof loop. This makes the reconciliation logic harder to read and review. Related inventory-valuation code has the same kind of naming problems. I want clear, correctly spelled names, with behaviour left exactly the same.

In this builder, the loop over the "tranzakciok" rows adds each product's keszletvaltozas into a dictionary keyed by termekAzonosito. The dictionary is called "mennyiegyenleg", which looks like a typo of "mennyiség egyenleg". Later each product's MaiMennyiseg is compared with that accumulated balance, and a mismatch error is added to hibak. In the csakMennyiseg branch, the events of each group with no missing TaroltIdopont or Keszlethatas are fed into a TortenetiBevetelDatumBizonyitas through a loop variable "esz". Nothing is wrong with the logic. The names just obscure it.

I'll rename the dictionary to mennyisegEgyenleg at its declaration and at every use: the accumulation and the final comparison against MaiMennyiseg. I'll rename the loop variable to esemeny. Both are local, so nothing outside the method is affected. A rename rather than restructuring keeps the review trivial and carries no behavioural risk. The "idő" variable nearby also has an accented identifier. I leave it alone here, but it is worth a look later. The same cleanup goes into the sibling files: the accented "erték" in the FIFO evaluator, the misleading "tipuskaru" in the historical calculator, and the confusing "elsoElojelesajat"/"sajatIranyt" names in the line merger. In each, every reference must be updated.

No new test is needed for this. The existing tests for the mozgástörténet/mai mennyiség mismatch message and the fejléc–mozgás time contradiction should still pass unchanged. A successful compile confirms that no reference was missed.